In CallerLocationForm, the private field that holds the caller-location lookup object is named callerLocationClass. The "Class" suffix is noise: it describes the field's type rather than what the field is for. Rename it to match ordinary C# field naming so the form reads more clearly. The form's behaviour must stay exactly as it is, including the database info display, search, and dispose on close.

The form keeps one CallerLocation instance in a private field called callerLocationClass. InitControls creates it and reads GetDataBaseInfo from it to fill the database placeholder. The search handler calls GetLocationInfo with the text from ndSearch. CallerLocationForm_FormClosing disposes it. Those four uses are the only places the field appears in this file. Because it is private, nothing outside the form can reach it, so a rename stays inside this class. A partial designer file could in principle refer to it, but that is unlikely for a hand-written field. I still want the build to confirm it.

I'm naming it callerLocation, the camel-cased type name, because that is the plain convention. The type name and field name differ only in case, so `new CallerLocation()` and member access on the field both still resolve without ambiguity. Another option would be a role name like locationLookup. I prefer the straightforward form, since the namespace is already PriviZo.Functions.CallerLocation and the object is the form's only location service. Behaviour does not change, so no new test is needed. A successful build plus a quick manual check of search and close are enough.